Focus navigation between toggle button groups breaks in three situations. Moving toward a linked group that is inactive and links nowhere further should leave focus where it is. Instead, the move can end up with no target group at all, and trying to use that missing group throws. A group registered for pending focus at a negative priority is never returned, because only priorities above -1 count. A group registered under more than one priority cannot be unregistered: the failure is swallowed and the stale entries stay. All three should behave sensibly so menus and HUD schemes keep working focus.

Today NavigateToGroup assumes it always receives a group. It reads anyOptionsAvailable straight away, rebuilds the sorted toggle list if needed, and drops the move only when the group still has no options. When a neighbour link resolves to nothing, the first member access fails with a null reference. The reproduction I want to cover is a group whose selectOnRight points at an inactive group that links nowhere. Pressing right probably ends up calling NavigateToGroup with null. The fix matches the existing rule for an empty target: return early, so this group keeps focus. I also extend the summary to say that a missing target is dropped too.

UnregisterPendingFocus removes pendingFocusGroupsDict.Single(x => x.Value == group).Key. Single throws for an absent group, which is fine because the catch swallows it. It also throws when the same group sits under two priorities, and then nothing is removed, so a later GetPendingFocusGroup can hand back a group that was meant to be gone. I collect every matching key into a list first and remove each one. Removing while enumerating the dictionary would be invalid, so the list copy is needed. An absent group now matches nothing and leaves the dictionary unchanged without relying on the catch. I keep the try/catch for the logging and lookup.

GetPendingFocusGroup seeds its search with a pair keyed at -1 and keeps only keys strictly greater. Any negative priority can therefore never win, even when it is the only entry, and a HUD scheme registering at -5 gets null. I seed with Int32.MinValue and compare with >=. Keys in a dictionary are unique, so the only tie possible is against the seed itself, and >= lets a key of exactly Int32.MinValue still be chosen. The rest of the method, the minimum-priority cut-off and the removal of destroyed entries, I leave alone. I rewrite the summary so it says negative keys count.

Tests should pin down that holding the right arrow toward the inactive, unlinked side group raises no exceptions and leaves the original group focused. A group registered under the "Hud" scheme at priority -5 must be returned by GetPendingFocusGroup("Hud"). A test for unregistering a group held under two priorities would also be worthwhile. Callers of RegisterPendingFocus that rely on the old -1 floor to hide negative registrations probably need a look.